When activity tracking is opened from the profile, the tracker list behaves like the onboarding flow. It shows a skip option, and after a tracker connects, pressing done does not bring the user back to the profile. A user coming from the profile should see no skip, and done should close the tracker screens and return to the profile with its activity tracking entry intact.

I want a test that drives this path end to end. The test starts from a fresh user's home, opens the menu and taps the profile button, then waits for the activityTrackingButton. From there it opens the tracker list, waits for a SettingTrackerPrefab clone to appear, and asserts there is no skipButton. Connecting Garmin Connect should reach the ConnectedTrackerPanel. There the back end's Validic users should include the current ValidicUserId, with the selected step tracker's subname among its synced entries. Tapping doneButton should close the tracker scene, and the ProfileScene should still be loaded with "Activity tracking" on screen. The tracker scene probably needs to know it was opened from the profile rather than from onboarding, so it can hide skip and unload itself on done instead of moving to the next onboarding step.

I would rather check the visible result, a loaded ProfileScene and the button text, than internal flags, so the test holds even if the entry mechanism changes. The onboarding path must keep its skip button and its existing done behaviour. The other tests in this class should show whether it does. The profile and tracker code in other files probably need the matching changes, and I still need to look at those.